The results screen of the game GUI script is hard to read because of its local variable names. The optic toggle button's rectangle is called `zero`. The number being drawn is called `temp`. A variable called `temp_rect` holds first a power of ten and then a texture coordinate offset, and it is never a rectangle. The main menu script has a similar value that it calls a "scale" although it is an offset. These locals should be renamed so each name says what the value is, and the glyph-offset value should use the same name in both scripts. Nothing on screen should change.

In `OnGUI`, the non-end-game branch builds a `Rect` named `zero` and uses it as the button that switches between "Bino" and the other optic. Further down, the results panel draws many numbers: targets removed, the starting target count, the score, the star thresholds, and a four-digit final score. Each number is drawn by the same inline loop. The value goes into `temp`. Then `temp_rect` is set to `Mathf.Pow(10, i)`, used to pull out one digit, multiplied by 0.1, nudged by -0.005, wrapped with `% 1`, and clamped to 0 when it is above 0.9. The result becomes the x of a UV `Rect` passed to `GUI.DrawTextureWithTexCoords` against the 10-glyph `TextureFont`.

The problem is only the naming, and it works against the comments. The comments already describe a horizontal offset into the font strip, but the variable is called `temp_rect`. That makes it look like a `Rect`, the same kind of thing as `rect_num` or `rect_offset`. `temp` gives no hint that it is the number being displayed, and `zero` sounds like a constant rather than a button rectangle. So I will rename `zero` to `optic_rect`, `temp` to `shown_number`, and `temp_rect` to `font_offset_x`. In the main menu script, `font_scale_x` goes through the same computation: digit times 0.1 minus a small nudge, fed into `uvRect`. It becomes `font_offset_x` too, so both scripts use one word for one idea.

The duplicated digit loop suggests a bigger change: pull the digit drawing into a helper that takes the number, the digit count and a start position. I am not doing that now. There are many nearly identical copies with slightly different indentation, and folding them together means checking each call site's starting `rect_num.x`, its `rect_num.y`, and its loop bound (two digits for most, four for the final score). That is a behaviour-sensitive step and should be reviewed on its own. A rename-only change stays mechanical, so anyone reading it can confirm that the arithmetic is untouched.

There is also a naming choice inside the loop. The variable first holds the divisor `10^i` and only later the UV offset. I could split it into two variables, but that changes the structure of every block. I am keeping one variable and naming it after its final role, the value that reaches `rect_offset`. The divisor use is short-lived and is explained by the comment about taking the digit at place `10^i`.

The computations stay exactly as they are: `shown_number` gets the same expressions as `temp` did, including the donate bonus multiplier and the `ArcadeMod` multiply by 1. The 0.9 clamp, the 0.005 and 0.003 nudges, and the loop bounds are unchanged. All renamed identifiers are locals inside `OnGUI`, so no other class should reference them. I still need to search the project to confirm nothing else uses `font_scale_x` and that no new name shadows an existing field. In the main menu, every use inside `OnGUI` has to be renamed, including the bullet and tablet stock rows. Missing one would fail to compile, which at least makes mistakes easy to spot.

There is no logic to test beyond the build, but a regression check should confirm that the results panel and the menu counters show the same glyphs as before. Useful cases are a two-digit value with a zero digit, such as 30, where the wrap-and-clamp path matters, and a multi-digit final score in the four-digit loop. Both scripts must compile with no leftover references to the old names.